The form's code is hard to follow because of misleading or meaningless local variable names. In the deposit-delay calculation, two variables hold the same deposit date under different names. The live-update XML document has a name that says nothing about what it holds. The version check uses `file`/`file1` and `doc`/`doc1`, and the documents are paired with the files in crossed order, so it is easy to mix up the downloaded and installed versions. Please rename these locals so each name says what it holds, without changing any behaviour.

In the delay calculation, when the deposit date is later than `FromDate7`, the code reads `depositDatePicker.Value` twice, into `PreToDate` and `dtg`. `dtg` is only used to compute `months` from the from-date picker. `PreToDate` is then compared with `dtmTo`, the deduction date, and used to compute `delaydeposit`. Both hold the same value, so having two names suggests a difference that does not exist. The name `PreToDate` also hints at some earlier "to" date rather than the deposit date. I'll merge them into a single `depositDate` and use it in the `months` formula, the `ddMMyyyy` equality check and the `delaydeposit` formula. The arithmetic stays exactly as it is, including the `+ 1` in both month counts.

In the form-loading code, the document that reads `config\WEBTDSADPLiveUpdate.xml` to set the window title is called `myhockeyDump`. The reason for that name is unclear, and it says nothing about the content. I'll rename it to `liveUpdateXml`. The path, the `webetax/ADPversion` XPath and the title prefix stay unchanged.

`IsNewerVersionAvailable` is where the naming causes real confusion. `file` points at the `Config` copy of the live-update XML, and `file1` points at the `temp` copy. But `doc` loads `file1` and `doc1` loads `file`, so the numbering runs crosswise. Its versions then become `webver` and `comver`. To see that `web` comes from the temp file and `com` from the config file, a reader has to trace through four names. I'll give the temp-side pair web-prefixed names (`webFile`, `webDoc`) and the config-side pair com-prefixed names (`comFile`, `comDoc`). That matches the existing `webver`/`web` and `comver`/`com` names, which I'm keeping.

I'm renaming in place instead of moving the version comparison into a helper or changing its structure, because the request is purely about readability. Each name change is local to its method, so nothing outside needs updating. The `XmlResolver = null` setting stays on the same document as before, the one loaded from the temp path, now called `webDoc`. The config document still gets no such setting. I won't add or move that setting here, since that would be a behaviour change and not a rename. The order of the two loads and their separate try/catch blocks also stay the same, so whatever the first catch does today, it still happens before the config file is touched.

Edge cases come down to not changing meaning. In the delay branch I must not swap `depositDate` with `dtmTo` anywhere. The `delaydeposit` subtraction has to stay depositDate minus `dtmTo`, or the sign flips. In the version check, the `web <= com` comparison must still compare the temp file's version on the left with the config file's version on the right. A slip there would reverse when an update is offered. The `Config` versus `config` difference in the two paths is left exactly as it is.

A test should fix these behaviours so the rename can be checked as a no-op. For the delay calculation, it should cover a deposit date equal to the deduction date, where `delaydeduction` equals `months`. It should also cover a later deposit month, where `delaydeposit` and the reduced `months` must match the current results. For `IsNewerVersionAvailable`, it should use a temp XML with a higher `ADPversion` than the config XML, then the reverse, and then equal versions, which must not report an update because of the `<=`. It should also check that an unloadable config file still returns false.